Load slots in the load menu (menus[5]) show nothing about which save each one holds. The save-slot buttons (menus[4]) already show a slot's name. The load buttons should show the same name for their slot, so a player can tell saves apart before loading.

Right now, in the loop over slot indices, each save entry under menus[4] gets a UISlot with its own TextMeshProUGUI set as "myText" and its index set as "myID". The matching "Load" + i child under menus[5] only gets a UILoadSlot and has no text at all. So the load menu cannot show a slot's name. The simplest fix reuses what already works: I keep the GameObject for the load child and put a UISlot on it next to the UILoadSlot. I wire it the same way, with its own TextMeshProUGUI and the same index i. I prefer this to adding text handling to UILoadSlot, because UISlot probably already fills in the name from "myID".

I still need to check two things. First, whether UISlot does anything beyond showing text, such as handling clicks that would clash with UILoadSlot. Second, whether a TextMeshProUGUI can sit on the same object as whatever UILoadSlot needs. A test should build the menus and check that each "Load" + i child has a UISlot whose myID equals i and whose myText is a TextMeshProUGUI on that same object.